Issue 86: a workbook whose legacy workbook options ask for the EVDRE expand on open is read back as asking for the refresh on open. The option should be stored and read back as set in the Workbook Options dialog, so that it survives a reopen. The opened book's refresh behaviour should stay as it is with the option on or off.

Today the test sets RefreshOnOpen and ExpansionOptions of 2 through the Workbook Options dialog's property grid. It then asserts that ExpandOnWorkbookOpen reads back false after the book is reopened. That only covers the case where the expand flag is off. It cannot catch the flag being lost, or being folded into the refresh setting, when LegacyWorkbookOptions is saved and read again with RetrieveFromWorkbook. The fix in the storage and reading code probably lives elsewhere and still needs a look.

For this test I turn the fact into a theory over expand set to false and to true. I set ExpandOnWorkbookOpen in the dialog alongside the other options, and I assert the read-back value equals what was set. RefreshOnOpen true and ExpansionOptions 2 stay as they are, and so do the existing checks on the opened sheet. That pins down two things: the expand flag round-trips on its own, and turning it on does not change how the book is refreshed on open. The EVDRE expand commands themselves are tested in another file, alongside the EVDRE refresh.